Today the battle behaviour is checked only by the end-to-end battle tests, which drive whole runs and read results back from the save database. Nothing catches broken game data, such as waves out of time order, wave sizes beyond what a level allows, or a monster, hero star, team or weapon with no view to load. Nothing pins the hero targeting rule or how the arena opponent is picked from the player's rank either. I want fast in-process tests on the real game data that fail by name when any of these rules breaks.

The existing battle tests work end to end. They run the game and assert on what ends up in the save, for example the account rank. That is slow, and when something fails it is unclear where. A wave listed out of order, or a monster id with no resource behind it, only shows up as an odd battle. So I want a second test class that loads the game's own data through `GameManager`. It can call `InitLocalDB` once in a static constructor, guarded on `localdata.levels` being empty, and then check the rules directly.

The data test goes over every `LevelInfo`. Its `timemonsterlist` must be non-decreasing in `time`. Each wave's `count` must be between 1 and 5, or exactly 1 on level 1. Every wave `monsterid` and every `fixedmonster` must have a `role/monster_` view, and the level's `teammonster` must have a `role/team0` view. Every hero needs a `role/hero0{id}-{star}` view for stars 1 to 3, with `callnum` for that star at most 3. Every hero or monster weapon other than "0" needs a `weapon/` view. The `Weapon/pao01` view must exist. Every id in an AI's `teamlist` must resolve through `GetHeroInfo`. I check for a view by looking for a `.txt` file under `Resources` in the test's base directory. I keep the path casing the game uses, because "Weapon" and "weapon" can differ on a case-sensitive file system. Most assertion messages carry the level, monster, hero or weapon id so a failure names its culprit.

For targeting I build roles on bare `GameObject`s, put them into `Battle.GetInstance().rolelist`, and call `GetTargetRole` on a hero at the origin. The first monster is half a unit behind. The second is ahead but a full unit off in y. The third, further ahead, is half a unit off in y and should be the target. A monster closer ahead then takes over. Finally a boss placed behind and out of the lane wins over both. So the test pins that lane tolerance covers half a unit but not one, that "ahead" means larger x, and that a boss breaks those limits. Whether a boss wins outright or only by being nearest is probably worth a look in `GetTargetRole`. The test only fixes this one arrangement. I clear `rolelist` before and after so other tests do not see these roles.

For the arena I set `savedata.account.rank` and check `GetAIByRank().rank`. Ranks 1 and 3 must match exactly, rank 5 may give 5 or 6, and rank 17 gives 16. A theory with ranges fits the random "maybe one more" above rank 3. The last case pins the behaviour past the end of the table. These cases change the shared save's rank and do not restore it, which I should keep in mind if other tests read it.

No game code needs to change for this. It is a new test class added after the existing `BattleTests`.